The MyBrivoza student card export sets the card entity type and gender IDs from bare numbers (1 for student, 2 or 1 for female or male). These codes should be stated by name so the mapping is readable, agrees with the other card integrations, and is harder to get wrong.

When building a MyBrivozaApiAluno, the code sets CardEntityTypeID to the literal 1, with only a comment saying it means Aluno. It sets GenderTypeID with aluno.Sexo == "F" ? 2 : 1. The staff export in the sibling MyBrivoza code has the same problem with 3/2 for Docente/Funcionario and 2/1 for gender. So the codes the API expects are scattered as magic numbers with nothing tying them together. I want named enum members for card entity type and gender, cast to int where the API DTO needs an integer. Those enums need to exist with Aluno = 1, Docente = 3, Funcionario = 2, Masculino = 1 and Feminino = 2, so that nothing sent on the wire changes.

The behaviour must stay identical. An exact "F" gives Feminino. Anything else, including null or lowercase, still falls to Masculino, because the comparison here stays as it is. I'm changing the numbers to names only and not normalising the Sexo input. A test should pin that a student yields CardEntityTypeID 1, "F" yields 2, and "M" or an empty value yields 1. I'll update the staff mapping, the Card4B TipoIdent check and the error code 99 in the same sweep.